When a product's qmd_geometry_file is empty and it also has no default_3d_model attribute, the 3D geometry lookup wrongly takes its model name from the stale qmd_geometry_file attribute. It should instead treat the model name as empty, so that no bogus geometry is loaded.

Right now, when strQSupName comes back empty from the qmd_geometry_file attribute, the code calls TryGetAttribute for default_3d_model and ignores the bool it returns. It then reads headerDrawingAttribute.GetValue<string>() no matter what. The existing comment admits this: if the fallback attribute is missing, the earlier attribute object is read again. Whether that is safe depends on what TryGetAttribute writes to its out parameter on failure. It could hand back the stale object or null, and I haven't checked which. Either way the result is not reliable.

The fix is to read the value only when TryGetAttribute returns true. Otherwise strQSupName stays empty, and the existing string.IsNullOrEmpty check then skips geometry loading. I also update the comment to say this. A test should cover three cases. First, an empty qmd_geometry_file with no default_3d_model should give no geometry and no exception. Second, an empty qmd_geometry_file with default_3d_model present should use the default. Third, a non-empty qmd_geometry_file should be used as is.